Buying a rally slot sends the wrong slot kind. In the rally's detail page, a locked slot opens the unlock window. There, the public option asks the server for a private slot, and the private option asks for a public one. The rally_buy_slot request's is_private key carries the opposite of what the player chose. Players pay gems and get the wrong kind of slot, or the server refuses the purchase. The public choice should be sent as is_private 0 and the private choice as 1. The rally list, detail and unlock window need a test covering this path.

The enum ALLANCE_SIDE names which rally slot is bought. Today UNDER_GUILD is 0 and UNDER_UNIT is 1, and its comment reads as "the alliance's or the player's own". RallyLock's private buttons send UNDER_GUILD and its public ones send UNDER_UNIT, and that value becomes key4 of rally_buy_slot. The server reads key4 as is_private. So a private purchase goes out as 0 and a public one as 1, which is the reverse of what the player picked.

The cause is that the enum's numbers were chosen from the reading "guild versus own unit", while the server only asks "is it private". Private maps to the guild side and public to the unit side. So UNDER_GUILD has to be 1 and UNDER_UNIT has to be 0.

I could swap which enum member each RallyLock button passes. That would leave the enum's values still contradicting the wire meaning, and any other caller that casts the enum would stay wrong. Fixing the values at the enum keeps every use consistent, and the member names keep their pairing with the buttons. I also rewrite the comment so it names rally_buy_slot's key4 and is_private, and says which buttons send which member. Before settling, I still need to look for other places that store or compare these values numerically, for example code that reads a slot's side back from the server. Those may have been written against the old numbers.

The test needs a realistic rally, so I build one. The player joins alliance 9800, and svr_al_action_list serves a rally 9801 led by Aldric on Bertram. It carries 100 troops, a reinforce limit of 400 and no slots opened yet. The same rally is served as main_action of svr_rally_war_info. The flow goes through the Main screen's rally button into RallyWar. It checks the list item's "(IWF)Aldric's Rally" and "100/500". It opens the detail and checks that rally_war_info was requested with keys 9801 and 0. Then it checks the target's name and coordinates, and that slot "1#-1#assist_list_item" shows its lock.

From the lock button, RallyLock should open with the title "Unlock a Rally Slot", a private price of 2,000 and a public price of 500. Those prices come from items 303 and 304. The private button is an edge case worth pinning. The leader already holds a private slot, so the error window must say "You hold a private slot in this rally already." and no purchase should happen. The public button then must send rally_buy_slot with keys 9801, 0, 304, 500, 0, 0. The fifth key is the is_private flag this fix is about. After that, RallyLock should close and rally_war_info should be requested again so the detail refreshes.

Because the test changes the served tables, it saves svr_player, svr_al_action_list and svr_rally_war_info at the start. In a finally block it closes Error, RallyLock and RallyWar, puts the tables back and reloads them, so later tests see the original state. The rally's timestamps come from the current time, so the rally still counts as preparing while the test runs.